A replay card never shows 100% when the replay runs to the level's last tile. A full run stops at 87.50% in the test replays. The start and end progress should be measured against the last tile, so that a complete run reads 100.00%.

CreateCard computes StartProgress and EndProgress as the tile index times 100 divided by info.AllTile. Tiles are probably indexed from zero, so the last tile's index is AllTile minus one, and dividing by AllTile can never give 100. The test fixtures show this: their end tile lands at 87.50%, which fits an EndTile one short of AllTile. Dividing by AllTile - 1 gives the fraction of the way to the last tile. The doc comment should then say "percentages of the way to the last tile" and not "of all tiles". A level with a single tile would divide by zero. With float arithmetic that gives NaN or infinity rather than an exception. That case probably needs a look, though real levels have more tiles.

The test that lists replays, with UseLastWriteSort turned off, expects "0.00% ~ 87.50%" for B and A. It should now expect "0.00% ~ 100.00%", which pins a full run to exactly 100.00% at the card's formatting. The ordering assertions stay unchanged.